In the WYSIWYG certificate editor, a new expertise entered on the first page is lost on Mono. The user types a date and number into the empty row of the expertise grid, moves off the row and saves, yet the certificate ends up with no new expertise. A typed expertise should be kept with its parsed date and number, as existing ones already are.

Page1 binds dgvExpertise to a BindingList<Expertise> built from certificate.Expertises, and GetExpertiseList reads that list back. The grid's new row depends on the binding to add an Expertise to the list. Mono's DataGridView does not add a row the user types to a bound list, so the typed values never reach the list and are dropped on save. I am making the grid unbound, with a Date column of ValueType DateTime formatted "d" and a Number column. Each existing expertise gets a row with the original object in Tag, so edits still land on the same instance. GetExpertiseList first calls EndEdit so a pending edit is committed. It then skips the new row and builds an Expertise from each remaining row, reusing the Tag object or creating a new one. Rows with no date and no number are still filtered out.

The cell values differ between runtimes. On Mono a cell may hold the typed string, elsewhere a parsed DateTime, and an empty cell may be null or DBNull. Converting through Convert.ToString and Convert.ToDateTime handles all of these. The test types "01.02.2024" and "Э-17" into the new row through the editing control, then moves the current cell to the new row. It asserts the saved certificate has exactly one expertise, with number "Э-17" and date 1 February 2024.